The trigger settings dialog code repeats casts that do nothing. It casts values to short after they come back from GetInt16, to TimeSpan after GetTimeSpan, and to short after decimal.ToInt16. Each value already has the target type, so the casts only add noise. They also suggest a conversion happens where none does, which misleads anyone reading how trigger channels, marker channels, timer durations and sweep counts are loaded and saved. I want these redundant casts cleared out of the dialog, and out of the related settings helpers, with behaviour left exactly as it is.

In the trigger dialog, several values read from triggerSettings.GetParameters are cast to the type the accessor already returns. The selected trigger channel and the stored channel used to build the RecordVChannelIndex are read with GetInt16 and then cast to short. The marker channel value currVal gets the same treatment. The internal timer duration is cast to TimeSpan after GetTimeSpan. On the save side, Helper_SamplingSweepRuns gets a short cast on top of decimal.ToInt16, which already returns Int16. None of these casts converts anything. They make the reader stop and wonder whether the accessor really returns a different type, such as an int that could truncate. The existing comments are written as if that question were real, for example the note that a GetInt16 result is cast to Int16.

The fix is to drop the casts and let the declared types (short, TimeSpan) line up with the accessor return types directly. I considered changing the local declarations to var instead. I prefer keeping the explicit short and TimeSpan, because the range checks against totalChannelCount and hardWaretotalChannelCount and the -1 "Off" sentinel read more clearly with the type stated. I'm leaving the (float) cast on decimal.ToInt16(samplingDelayupDown.Value) in place. That cast is a real widening from Int16 to float before it is assigned to the float delay property, so it is not redundant the same way. The (decimal) cast on timeSpan.Milliseconds also stays, since that is an int-to-decimal conversion for the up-down control.

The same cleanup belongs in the settings helpers. Helper_SamplingSweepRuns and Helper_TriggerMarkerChannel can return GetInt16 directly, and Helper_SamplingDelaymilSecondsBetweenSweeps can return GetFloat32 without its float cast. The comment about casting after GetInt16 then no longer describes the code and probably needs rewording. Similar patterns elsewhere, such as the stimulator dialog's cast of mSettings before GetParameters and the input amplifier's cast of device to ConnectedDeviceInfoI, fit the same sweep as long as those members are reachable without the cast. I should confirm that for each one rather than assume it.

Because every removed cast is an identity conversion, the compiled behaviour should not change. A build is the main check: if any accessor actually returned a wider type, the build would now fail, which is the useful signal. A test should still pin down the visible behaviour. A stored trigger channel at or beyond the channel count falls back to channel 0. A marker channel at or beyond the hardware count falls back to -1 (Off). The sweep run count still round-trips through Helper_SamplingSweepRuns unchanged.